On the v3 tracer sub-controller, device targets currently come back with the same 256 marker as group targets. That makes a device target indistinguishable from a group target. Device targets should match how trace notices report a short-address target, so callers can filter frames by device correctly.

Today TargetDevice returns 256 | (add % 64), and TargetGropup returns 256 | (add % 16). So device 1 and group 1 both yield 257, and any comparison against a trace notice's target address cannot separate them. The doc comment even says device and group targets share the 256 marker. That is probably wrong for the frames: a gear-addressed frame reports its plain short address, while a group-addressed frame reports 256 plus the group number. My fix is to drop the marker from TargetDevice and keep the modulo-64 reduction, so 70 still maps to 6. I'll leave TargetGropup unchanged and correct both doc comments.

The reserved codes 65535 and 65534 stay well clear of 0–63. Callers that relied on the old 256-marked device value still need a check. A test should take a trace notice with first byte 0x03 and another with 0x83. It should assert that getTargetAddress equals TargetDevice(1) for the first and TargetGropup(1) for the second.